Several of the Poker Memory screens and the position-answer screen use local variable names that mislead whoever reads them. In the two `Update` methods a local `int timeTicks` hides the `Text` field of the same name, so the code has to write `this.timeTicks`. The "Menu" transform is held in a variable called `tMemory`. In the performance screen, last run's correct-answer count is stored as `lastTime`. Please give these locals names that say what they hold. Displayed times, percentages and saved results must stay exactly as they are.

Right now `UIPMMemoryContent` and `PositionAnswer` both look up `transform.FindChild("Menu")` and keep it in a local named `tMemory`. They then fetch the time `Text` from it and wire up the OK button. The node is the menu, not anything to do with memory, so I'll call the local `menu`. Both `Update` methods compute `(int)(Time.time - startTime)` into a local `int timeTicks`, which shadows the `Text timeTicks` field. The next line only works because it says `this.timeTicks.text`. If I rename the local to `sec`, the plain `timeTicks` refers to the field again and the `this.` qualifier goes away. The value passed to `GUFunc.SecondToTime` stays the same.

In `UIPMPerformance`, the value read from `item.right` sits in `lastTime`. It is the previous number of right answers, not a duration. It feeds the `!= -1` sentinel check and the `(right - lastRight) / all * 100` difference. `lastRight` matches its source field. The other performance screens being cleaned up alongside this probably use names like `lastRightCount`, or compare against `right` directly. `lastRight` fits that pattern without a longer rename.

I'm choosing plain local renames over something larger, like pulling the shared menu lookup or timer update into a common helper. The two classes only happen to repeat a few lines, and merging them would change structure for no behavioural gain. The aim here is readability with zero change in what the screens do.

The edge cases are about name resolution. I need to check that no other `sec` or `menu` identifier is already in scope in those methods or classes. If a field named `sec` existed, the new local would shadow it. The `-1` sentinel handling must survive unchanged, so a first run still shows an empty addition string. A check should pin down three things. The timer text still counts up from `startTime` in both screens. The OK button still fires `OnClick_OK`. The performance screen shows the same ratio and addition percentage, with two decimals, for a given right/error count and previous `item.right` value, including the case where that previous value is -1.